Across the project, every call that spawns a prefab through Instantiate is followed by a cast to the expected type, either with "as Transform" / "as GameObject" or with a C-style cast. This is noise left over from the old non-generic API. It also hides type mismatches: with "as", a wrong prefab type yields null at runtime instead of an error at compile time. I want the casts gone so these spawn sites read cleanly and rely on the typed return. Behaviour must not change.

In Rocket the spawn helpers PlayEffectJavelin, PlayExplosionEffect, PlayHitArmorEffect, PlayHitStoneEffect and PlayHitWaterEffect each call Instantiate with a prefab, position and Quaternion.identity, then cast the result with "as Transform". The same pattern, sometimes as a C-style cast and sometimes targeting GameObject, appears in UnitStatusControl, BulletControl, Ship, EffectManager, MercenaryCamp, RocketTurretHeli, BombLauncher2, Cannon and MainGun. Unity's generic Instantiate<T> infers T from the original argument and returns T, so the cast adds nothing, as long as each prefab field is declared with the target type. That holds only for generic overload resolution. If a field is typed as plain Object, or is GameObject while the result is assigned to a Transform, dropping the cast stops compiling or changes the type. So before editing I need to check the declarations of JavelinParticleSystem, explosionPrefab, hitWaterPrefab and the rest.

I drop the casts everywhere rather than turning them all into hard casts. The compiler then enforces the types, and no "as" is left to quietly give null. The runtime path for correctly typed prefabs stays the same: same position, rotation and parenting. In PlayEffectJavelin the local effectJavelin is still assigned and never used, which the task leaves as it is. Testing this is mostly compile-time. It is worth confirming in play mode that explosions, water hits and rocket reloads still spawn their effects.